A test project started through the test harness always has an empty English data file: its data.xml is written as an empty data element, both inside the main bundle's data source and as the file beside the bundle. That means no test can run a game that draws its texts or questions from the project's data, such as a quiz that pulls its questions from data.xml. Tests need a way to give a running project its own English data, so that a quiz played from a real bundle can be driven end to end, down to the click on an answer.

Right now RunningProject writes a project folder through its static Write method. It builds the kDataSource object, whose languages array has a single "en" entry with dataXML set to the literal "<data/>". It also writes languages/en/data/data.xml with that same literal. Start merges the project's dbinit settings into the default one and calls Write with the own types, Scene and Cameras. It has no data to pass, so every running project begins with empty data. The quiz logic reads its questions from the data, so a quiz in a running project never gets any questions.

I'll put a public Data string on RunningProject that defaults to "<data/>". That fits how Scene and Cameras already work as per-instance configuration. A test can then write `new RunningProject { Data = Questions(5) }` before calling Start. Write gets an optional data parameter with the same default, and Start passes Data through. I want the default to stay exactly "<data/>" in both places. That way existing callers of Write, including the withDbinit path and anything else that calls Write directly, keep producing the same files. Another option is to have tests overwrite data.xml after Write. That would only update the file beside the bundle and would miss the copy embedded in the data source's internalFiles. Which copy the player actually reads depends on the mode, so both must carry the same text. Threading the value through Write is the simplest way to keep them consistent.

The string is put into a JsonObject field and written to the file as given. I do no escaping or validation, so a malformed XML string from a test just reaches the player as is, and that's acceptable for a test helper. The doc comment on Write already says data.xml sits beside dbinit_lang.txt, so it stays accurate. The PlayerWorld Type helper and the new tests in the other files are separate additions. Only the quiz test depends on this data.

The test that pins this down is the project quiz test. It builds a running project whose Data holds generated questions and adds a quiz game with its window and logic. It waits until the window is enabled with two answers, clicks in the middle of the answer that overlaps the hidden hint label's height, and asserts that exactly one right or wrong answer was scored. If the data failed to arrive, the window would never show any answers, so that test also covers the plumbing.